The Gantt structural equality and hashing helpers are hard to read. They use terse or meaningless local names: the unification-tree hash takes its tree as `t`, and the row comparison and equality code uses `objTemp`, `xx` and `yy`. Anyone reviewing or extending these routines has to work out what each name refers to. I want these locals to have descriptive names so the code reads clearly. Behavior, including hash values, ordering and equality results, must stay exactly as it is.

Today `hashUnificationTree` takes a comparer, a `GanttWbsActivityUnificationTree` named `t` and a `Unit`. It folds each field of the tree into a running hash through the local `mix` function, in a fixed order: activityRowSegments, flattenedActivityRowIds, wbsNodeStructure, flattenedNodeActivityBuffers, fadeWhenExpandedInfo, wbsRowLookup, rowDirectory. The only problem is readability. A single-letter parameter tells the reader nothing, and the same naming problem shows up in the row comparison and equality code next to it. I'll rename `t` to `tree`. In the row code, `objTemp` becomes `other`, and `xx`/`yy` become `thisActivity`/`otherActivity`, which also matches the `thisActivity` name `CompareTo` already uses.

This is a pure rename, so the key constraint is that nothing observable moves. The field order in the hash fold must stay identical, because reordering would change hash values. The `mix` constant and the final `return mix(...)` on rowDirectory stay the same. `unitVar` is unused, and I'm leaving its name and the signature alone apart from the parameter name. Renaming the parameter only affects callers that pass it as a named argument, so it's worth a quick search for any named-argument uses. For tests, existing equality and hash tests should pass unchanged. A useful check is that a fixed tree produces the same hash value before and after, and that ActivityRow and WbsRow comparisons give the same results.